The calibration routines hard-code 8 as the number of calibration points. This applies to the RTD path using "LIST RPC", the "LIST RPT" path, and the thermocouple path using "LIST PT". The count is written into each receive and parse call instead of coming from the calibration data's own point count. If the number of calibration points changes, these reads silently fall out of step with the point arrays they fill. The reads should follow the configured point count so the two stay consistent.

The code sends a LIST command and reads the reply. In the RPC and PT branches it calls netIo.Rcv(8) and then ExtractPointData(sRsp, 8). The RPT branch reads with an unbounded Rcv() but still passes 8 to ExtractRptPointData. It then indexes listPointData.counts[nPt] and stores the reading alongside calData.RTD_Calibrate[nPt] or calData.TC_Calibrate[nPt]. So the number of response lines read and parsed is a literal. Meanwhile nPt walks the calibration point tables, which probably get their size from calData.MAX_POINTS. If those two drift apart, counts[nPt] can go past what was parsed, or lines can be left unread on the connection.

The fix is to use calData.MAX_POINTS wherever 8 stands for the point count. It belongs in both arguments of each receive and parse pair so the two always agree. I leave the RPT branch's Rcv() unbounded, as it is now, and only change the count passed to ExtractRptPointData. I don't want to add a separate local constant, because calData already owns the point count and fRtdAppliedVoltage and fAppliedVoltage are dimensioned by point. I should check that MAX_POINTS really is the point dimension and not something else, and that it matches how many lines the device actually sends back. Otherwise Rcv could block or time out waiting for lines that never come.

A test should fake netIo so it returns exactly MAX_POINTS lines. It should then check that fRtdReadVoltage[nPt,nBrd] and fReadVoltage[nPt,s-1] take the value at index nPt for every point, including the last one.